A card reader operation that was cancelled comes back as failed once it has been stored or sent over the wire. Cancelled and failed need to stay distinct after a round trip, so callers and users can tell whether the customer cancelled a payment or it actually failed.

Today CardReaderOperationState gives Failed and Cancelled the same value, 4, and its doc comment admits they cannot be told apart once stored. Enums travel as numbers in the service clients, so a CardReaderOperation with State set to Cancelled serializes as 4 and deserializes as Failed. The clean fix is to give Cancelled its own value, 5, and to update the summary comment to say each state has a distinct value. Stored or in-flight data that was written as Cancelled is already indistinguishable from Failed, so nothing can recover that. Anything that persists these numbers, or switches on them elsewhere, probably still needs a look so it does not assume the old shared value.

In ServiceClientTests there is already a check on collisions caused by shared numbers, for UpdateSalesPriceTypeResultCode. I want a matching assertion for the card reader enum. It should round-trip a CardReaderOperation whose State is Cancelled and assert that the State that comes back is not Failed. That needs the PointOfSale service clients namespace imported into the test file. The assertion pins down that the two states survive a round trip as different values.